UncNumber and UncList expose more than we want to support. There are two ways to create an input, a constructor and default construction followed by InitFromDistribution, and there is a tree-shaped list budget. I want one way to create inputs and no tree list budget, so the public surface stays small.

The UncNumber(Distribution, InputId, string) constructor only zeroes value and deps and then calls InitFromDistribution, so it duplicates the two-step path. I drop it. Every caller then switches to new UncNumber() followed by InitFromDistribution: the demo Main and the test Input helper. UncNumberTests keeps its own copy of that helper, so I point it at GuiUncBudgetTests.Input to avoid the duplication.

BuildTree is internal only because UncList.GetTreeUncListBudget calls it. Once that method goes, BuildTree can be private. The generic GetBudgetRows<T> then has a single user, so I fold it back into GetFlatUncListBudget with FlatUncListBudgetItem written directly. The list-tree assertions in the budget test have to go. The remaining tests should still pin the flat components and the single-number tree grouping by tab-separated descriptions, including the 20 % node and the leaf without SubItems.